The font metric helpers in translator.graphics (ascent, descent and line spacing in pixels) give wrong or inconsistent results depending on the font size passed in. For the same font, a size like 12 and a size like 13 can be measured as if different styles were in play. They should always measure the regular style, so text layout is predictable regardless of size.

Right now CalculateAscentPixel, CalculateDescentPixel and CalculateLineSpacingPixel take the integer part of size, cast it to FontStyle, and pass that as the style to GetCellAscent, GetCellDescent, GetLineSpacing and GetEmHeight. FontStyle is a flags enum, so the bits of the size number decide which style is queried. Even sizes and odd sizes flip the bold bit, and larger sizes set bits beyond the defined flags. The comment in CalculateAscentPixel even describes this cast as intended, but the size and the style have nothing to do with each other. Some of those values may well be rejected or give unrelated metrics, and the chance is that nobody meant this.

The helpers take no style parameter, so the honest fix is to query FontStyle.Regular for both the metric and the em height. That keeps the scaling formula, size times design-unit metric over em height, unchanged. I'll also rewrite the comment to match. Adding a style parameter would change the signatures for callers, which I'd rather not do here. A test should check that odd and even sizes give metrics that scale linearly, for example that ascent at size 13 equals 13/12 of ascent at size 12, and that results match the regular-style metrics computed by hand.